Price and sale-value fields in the item list import are parsed in a way that only works when the server's regional settings use a comma as the decimal separator. On a machine with a dot-decimal culture, values like "1234.56" for total cost, appraiser cost, balance or object sale value come out wrong by a large factor, or fail to parse, and that corrupts the stored prices. These amounts need to parse to the same number whatever culture the process runs under, and input written with either a dot or a comma as the decimal mark should still be accepted.

Right now every numeric field in this importer — total_cost_FU, total_cost, total_cost_appraiser, object_sale_value (in two places) and balance — is read by calling ToString on the dictionary value, replacing "." with ",", and handing the result to Convert.ToDouble with no format provider. That quietly assumes the current thread culture uses a comma as its decimal separator, which is the case for many European locales. When the culture uses a dot instead, the comma is treated as a group separator. "12.5" then becomes "12,5", which parses as 125, and a value like "1.234.5" becomes nonsense. So the parsed amount depends on the machine the import runs on, not on the data.

The cause is that the normalisation and the parser disagree about culture. One fix the code itself suggests is to keep the comma replacement and pass a comma-decimal culture explicitly. But that hard-codes a particular locale for no good reason. I'd rather normalise to a dot and parse with CultureInfo.InvariantCulture. The invariant culture is fixed, it uses "." for decimals, and it's the natural choice for machine-exchanged data like this deserialized JSON. Replacing "," with "." before parsing keeps accepting comma-decimal input, which some sources probably still send, so both forms end up as the same double. That means adding a using for System.Globalization.

There are edge cases to think about. A value with a thousands separator, such as "1,234.56", used to be mangled and will still fail under the new scheme, because it becomes "1.234.56" and throws a FormatException. I don't think these fields carry group separators, but that is worth confirming against real payloads. When the JSON value is already a number, JavaScriptSerializer probably hands back a decimal or int, and ToString on it uses the current culture. Under a comma culture that yields "12,5", and the replacement now turns it into "12.5", which parses correctly. The existing checks for a missing key, a null value or an empty string stay the same, so those cases still fall back to 0. The rule that total_cost overrides total_cost_FU is unchanged.

All six call sites have to change together. If any one is left behind, the importer goes back to being culture-dependent for that field. I should also check the rest of the project for the same Replace(".", ",") idiom, and for DateTime parsing that might have the same culture problem. That check is separate from this file, though.

Tests should set the thread culture to something dot-decimal, such as en-US, and to something comma-decimal, such as de-DE or ru-RU. Under both, inputs of "12.5", "12,5" and a boxed decimal 12.5 should all produce 12.5 for each field. They should also confirm that missing, null or empty values still yield 0.